The flip button's touch handler in `FlipButton.Update` is harder to read than it needs to be. It uses a hand-managed index with a `while` loop and declares a `Touch` outside the loop. When it resets the car's or bus's rotation, it writes `localEulerAngles` back and reads it again between zeroing x and zeroing z. Tidy this up so the handler is easier to follow, while keeping the same flipping behaviour for both vehicles.

Right now `Update` walks the touches with a manual `index` counter in a `while` loop. It reuses a `Touch` declared before the loop and increments the counter at the bottom. For a touch that begins over the `guiTexture`, it zeroes the car's velocity and angular velocity and copies `localEulerAngles`. It sets x to zero and assigns the angles back, then reads them again, sets z to zero and assigns once more. Finally it raises the position by 1.6 on y. The bus branch follows the same pattern on `BusMain.m_Car`.

I'll switch to a `for` loop with the `Touch` declared inside it. That keeps the counter local and makes it clear each touch is read fresh. For the rotation, I'll zero x and z on the one copied vector and assign it once. The intermediate write and re-read shouldn't change anything, because only x was altered and y is kept, though Euler angles can come back normalised or re-expressed after a write, so I'll confirm the flip still lands upright. The position nudge becomes `+=`, which is equivalent for a transform property.

The `touchCount` increment and the swap to `FlipNot` stay on the car branch only. The bus branch's condition stays untouched, and I'm not adding new behaviour. Nothing outside this file should need to change. A check worth doing: tap the button with the car and with the bus. Each should stop moving, end up with zero x and z rotation and its y rotation kept, and sit 1.6 units higher. Only the car path should bump `touchCount`.